The LookupLocation entity's null-test methods, TestOriginalFieldValueForNull and TestCurrentFieldValueForNull, expect a field-index enum qualified under NorvoVex.EntityClasses. The field-index enums are meant to be reached from the root NorvoVex namespace, so these signatures don't line up and callers can't pass the location's field index as they do for other entities.

Both methods on the LookupLocation entity take a parameter typed as NorvoVex.EntityClasses.LookupLocationFieldIndex, cast it to int, and index into Fields or call CheckIfCurrentFieldValueIsNull. Elsewhere the field-index enums are used from the root namespace. The example code imports NorvoVex and calls TestCurrentFieldValueForNull(AssetFieldIndex.Notes), and the factories refer to NorvoVex.EntityType. So this entity's signatures probably point at the wrong namespace for the enum. The fix is to fully qualify the parameter as NorvoVex.LookupLocationFieldIndex rather than adding a using directive or an alias. That keeps it consistent with how the rest of this file spells out types.

The bodies don't need to change, because the cast to int is the same either way. I still need to check whether any other member of this entity names the enum through EntityClasses. I also want a quick test: a new LookupLocationEntity with only LocationID and Description set should report an untouched nullable field as null through both methods.